Several test classes patch prefabs by hand before opening a screen. The card tests build the home's five slots and every star template, the mini-game tests place the archery balloon and add the Miss Yarn board's named models and materials, and the boss tests set view types and stand places. Each test has to remember its own "missing art" step, the same fixes are copied between tests, and a new test on the same screen fails until someone repeats them. Every prefab should already carry what its real art holds whenever it loads, so tests only drive the game.

The `Art` class already keeps a table from prefab path to a fix-up action, and `Place(path, prefab)` applies it. So far it only holds a few entries that touch button labels through `Children`, which just calls `Find` on each path. Blank art makes the child a `Find` asks for, so that call alone is enough to give a view a node it reads. Everything else that screens need sits in the tests. `CardTests.OpenCards` walks a long list of star paths and builds slots through its own `Slot` helper. `MiniGameTests2` has `RangeArt` and `BoardArt`, passed into `OpenFromCity`. `PveClickTests.OpenBosses` rewrites `ViewInfo` types and stand positions on `BossFightMainView` and `RollingTipsView`.

The cause is that these are facts about the prefabs, not about any one test, yet they are applied from inside the tests. I am moving every one into the table, keyed by the resource path, and adding entries for the other screens whose code looks nodes up by index or name. That covers the level and boss maps, the guild city roots, team slots, award tables and grids, card star templates, and the mini-game boards. The tests then lose their art helpers and call `OpenFromCity` and the rest without them.

The old code mutated prefabs in several shapes, so I need a few small helpers. `Indexed` finds children named 0 up to count-1. `Add<T>` returns the component on a child, or on the prefab itself, and adds it only when `TryGetComponent` finds none, so an entry never stacks a second `ViewInfo` or collider. `Named` fills an `InspectorDictionaryEx` from name/value pairs, where a string becomes `Str` and anything else becomes `Obj`. That lets `UI/Level/1` carry its x, y and z as text, and lets the Miss Yarn map and `FeteGodView` carry materials. `Material()` makes a shader-less material. `Trigger` gives the arrow and balloon a 60×60 trigger box plus a `Rigidbody` so they can collide. `CardSlot` keeps the card test's trick: each home slot is a real GameObject with `ViewInfoWidgets`, not blank art, so the home finds no `HomeCardItemView` on it and sets one up as Unity would. Under each slot, the Enabled and Disabled looks stay blank loads, and Enabled gets its `Stars/0` template.

One ordering point needs care. `BoardArt` used to add the `MeshRenderer` to the man's `model` itself before storing the man in the map's dictionary. Now the man gets his own entry, and the map's `Named` call loads `UI/MissYarn/man` through `Resources.Load`. That probably runs `Place` for the man first, but I still need to confirm that loading goes through the table. `Named` also appends keys every time it runs, so the table has to be applied once per prefab, as it presumably already is. The `using Object = UnityEngine.Object` alias is there because `Named` casts to `Object` and plain `Object` would be ambiguous with `System`. `AnniversaryGiftView` only needs an empty `WidgetsRoot`, so I parent a new GameObject there instead of calling `Find`.

Besides the three test files shown, other test files probably have similar inline art, and those helpers should go the same way. The boss model hit boxes also move into the table, as `Model/role_101` to `Model/role_105` entries.

For testing, the existing card, archery, Miss Yarn and boss tests should pass unchanged without their art steps. That shows the table supplies the same nodes, components and positions. It is also worth checking that opening a screen twice in one run does not duplicate named entries or colliders.